The dictation download dialog has its own "Replace files already downloaded" checkbox, but Home's download panel already offers the same choice. With two switches for one decision, they can disagree, and a user who ticks replace on Home can still have existing files skipped when downloading from the dialog. The dialog should follow the replace choice made on Home's download panel and stop showing a checkbox of its own. The rest of the dialog should close up neatly, with no empty gap where the checkbox used to be.

Today the dialog's download handler gets the open Home form through Application.OpenForms.OfType<Home>().First() and builds _files from the checked dictations. For each name it considers both the ".txt" and ".mp3" file. A file is queued when the local cb_replace is checked or when home.DownloadOrNot(_folder, Ex) returns 1. The comment says a file of more than 10 bytes is kept unless replace is checked. When the download starts, btn_download, clb_dictations and cb_replace are all disabled.

The cause is the duplicate control. The dialog decides from its own checkbox, while Home's download panel has a cb_replace that users probably expect to govern every download. So I am removing the dialog's checkbox completely, meaning its construction, its layout block, its Controls.Add call, its field and its disabling at download start. The handler will then read Home's checkbox instead. The comment needs to say that the choice now lives on Home's download panel.

To reach Home's checkbox I plan to use home.Controls.Find("cb_replace", true) and cast the first match to CheckBox. Passing true searches nested containers, so the lookup still works if the checkbox sits inside a panel. The cleaner-looking alternatives would be a public property on Home, or passing the flag into the dialog when it is constructed. Either one means changing Home's surface or every place that opens the dialog. The handler already reaches into Home through DownloadOrNot, so a lookup by name keeps the change inside this file. The downside is that it depends on the control's name. If Home's checkbox were renamed, indexing [0] on an empty result would throw. Someone should confirm that the name on Home really is cb_replace.

I will read the checkbox's Checked value once into a local, replace, before the loop. Reading it at click time means the dialog follows whatever the user last set on Home. Reading it once means the whole batch uses one consistent decision. Unlike the old checkbox, Home's checkbox is not disabled when the download starts. If the user flips it mid-download, that has no effect, because _files has already been built. I see no reason to lock a control on another form for this.

The layout has to close up. The progress bar moves up to y 266, the spot the checkbox used to hold. label19 moves from 326 to 296, and btn_download moves from 350 to 320. Each of these moves up by 30, and ClientSize shrinks from 410×392 to 410×362 to match. Tab indices after the checkbox each drop by one, so progressBar1 becomes 2, label19 becomes 3 and btn_download becomes 4. This keeps the tab order contiguous. The label and the list above keep their positions.

A test should open Home and set its cb_replace to checked. With a dictation file already present that DownloadOrNot would otherwise keep, the test should confirm that starting a download from the dialog still queues that file. With the box unchecked, the same file should be skipped. A further check can confirm that the dialog no longer contains a control named cb_replace. That guards against the two switches coming back.